Three caret problems in the text editor view need fixing. After the control is loaded more than once, every scroll does the redraw and caret update several times. Moving the caret forward past the end of a line can push it beyond the last row of the document. After a reflow, such as a wrap-width change, the caret can land in the wrong column. It should stay where it was.

The load handler subscribes to the scroll owner adapter's ScrollChanged with an anonymous lambda. Because it is anonymous, it can never be removed, so every reload adds another handler, and each scroll repeats InvalidateVisual and UpdateCaret(true). I'll move that body into a named method, OnScrollOwnerScrollChanged. The handler detaches it before attaching it, so at most one subscription exists. That beats guarding with a flag, because it still works if the adapter instance changes. A test should load the view twice, scroll, and count the caret updates.

In the key handling, the final else branch sets the column to 0 and increments the row with no bound check. This is probably the forward-motion case at the end of a line. I'll guard it so it runs only when caret.GetRowIndex() is less than GetDocument().GetTotalLength() - 1. The name GetTotalLength is unclear, so I should confirm it really counts rows and isn't characters. Otherwise the guard is wrong. For reflow, the code clears the wrap width and then calls ComputeColumnFromCaretOffset, but the caret offset may be stale. Computing it first with ComputeCaretOffset, while the old layout still exists, lets the column be rebuilt from the real position. Tests should check that the caret holds on the last row at the last line's end, and keeps its document position across a wrap change.